The auto-refresh trigger built for CheckDownloadProcess is cluttered with redundant casts to IValueWrapper<string> and a needless new int?(5000) wrapper. That makes the generated controller code hard to read. It should read like the hand-written style used elsewhere, with no change in behaviour.

The object initializer for the CheckDownloadProcess auto-refresh sets ActionName, AreaName, ControllerName and JSMethodName by casting each new StringValueWrapper to IValueWrapper<string>, and sets Interval through new int?(5000). Those casts probably add nothing. If StringValueWrapper implements IValueWrapper<string>, as the casts imply, the assignment converts implicitly. The int-to-int? conversion is also implicit. So the noise only hurts readability, and I want the plain forms. Controller, Arguments, ModelKey and AutoRefreshElement stay exactly as they are. The same pass touches other generated controllers, but those edits are separate.

I am dropping the casts rather than switching the property types or adding helpers, because the values and targets are already right. One edge case needs a compile check: if any of these properties had an overload or a type the cast was choosing, removing it could change the result or break the build. So I will confirm the build is clean. Any test should pin down that the generated refresh still uses the 5000 interval and the same action, area, controller and JS method names.